When the install password is wrong, the installer does not yet give distinct return codes for the different failures, so a caller cannot tell them apart. Install with neither login able to reach the server should stop before doing anything, and fail with its own code. Uninstall with a bad install password should fail with its own code too. A path the server may not write should get a code of its own as well.

The tests drive the installer through Run with a command and a path. They read its return code and inspect the reports collection and leftover objects. Today the path-permission test calls Run("INSTALL", path) and ignores the result. It only checks that nothing is left behind. So nothing pins what code a failed install returns, and there is no case where the install password is wrong. I want the installer to check whether it can log in at all before it starts any work. If neither login reaches the server, it returns -5 and writes no reports. When uninstall fails with the wrong install password, it should return -100. When the server cannot write the path, the install rolls back and returns -3.

The production side probably needs an up-front connection check and these specific return values; that code still needs a look. In the tests, I set settings["DB.INSTALLPWD"] to a wrong value. In the uninstall test I restore it from saved before the real uninstall, so the rest of that test keeps working. The new install test asserts that reports is empty. That shows the install stopped before doing any work.